Calls that build edge port state for edges with incremental settings, or with none, wrap plain null arguments in explicit collection casts. The casts add noise and make the constructor calls hard to read. Drop the redundant casts without changing which constructor runs or what it receives.

When an edge has no port data yet, the code creates an EdgePortState. It passes either the HierarchicIncrementalSettings taken from auxiliaryData2 or a fresh instance. It also passes pc on the source or target side according to source, plus two null collection arguments. Each of those nulls is cast to zaldaNia.jalsaTro.Util.ICollection. Similar casts on null, on lists and on arrays are being removed in other places across the layout and algorithms code, so this is part of one cleanup.

The one real risk is overload resolution. A bare null only compiles cleanly if no other six-argument EdgePortState constructor could also take null in the fourth or sixth argument slot. I need to check the constructor set before dropping the casts, and keep a cast if another overload exists. Behaviour should not change. The right check is that the build passes and that edge data for both branches still has the same candidates and settings as before.